The sector save-file path is built by hand in two places in ScenePosManagerScript. One is OnDeleteMap, where it is the fallback when "fullpath" is empty. The other is the save-checking code further down. The two copies of the name/SX/SY/EX/EY/END.xml pattern can drift apart, and then a delete or lookup misses the file the parsers expect. There should be one definition of that path so both places always agree.

Right now OnDeleteMap builds the fallback path when g["fullpath"] is empty. It joins Application.persistentDataPath, the sector name, "SX", sx, "SY", sy, "EX", ex, "EY", ey and "END.xml". The loop near the save check builds the same string from j, and a comment there warns that it has to match the pattern the parsers read back. These are two copies of one format, and the comment is the only thing keeping them in line. If someone changes one copy and not the other, deleting a map quietly fails to find its file (and its ".bak"), or the "saved" check gives the wrong answer.

I'll add one small private helper that takes the JsonData entry and returns the full path, and call it from both places. I'm keeping the exact concatenation, including ToString on sx/sy and the implicit conversion on ex/ey, so the resulting filenames don't change. I'm not going near the parsers, so the pattern they read back needs no change. A helper that returns the whole path fits both callers, which need the full path. In OnDeleteMap the ".bak" suffix is still added to the result. A test should check that the helper gives the same string the old inline code did for a sample entry, and that delete still removes the file and its ".bak".